In the Oracle DAO method that builds the bid quote list, the anonymous object for each material row is held in a variable named just `o`. That name says nothing and sits close to the lambda parameter `o1`. It should have a clear name so the code is easier to read and maintain.

Inside the per-row lambda, the code first projects the nested quote rows with `o1` into `items`. It then builds an anonymous object, currently named `o`, that carries material_code, material_name, MATERIAL_SPECIFICATION and the flattened ExchangeQuotePrice/ExchangePriceSum slots up to index 7. Each slot falls back to 0 when `items.Count` is too small, and the object is appended to `bidQuoteList`. The single-letter `o` next to `o1` reads like a typo and hides what the value is. Renaming it to `bidQuote` matches the list it goes into.

This is a pure rename of a local variable. The object's shape, its property names, the count guards and the Add call all stay the same. The only other use of the name in this block is the `Add` call, and that changes with it. Since behavior stays the same, no new test is needed. Existing tests on the output list's contents should still pass.